The max-value lookups on the bucketed interval collection (GetMaxByToD, GetMaxByDoWandToD, and the by-month and by-day-of-week variants) name their loop variable `hashSet`. That name says nothing about what each element is. It also reads as if it were the accumulator `hs` that the loop unions into. Similar generic names such as `enumerable` appear in nearby reporting code. I want these methods to read clearly, with the loop variable named for what it holds: the intervals belonging to one bucket. The change is readability only. Every result must stay the same.

Each of these methods filters `intervalsByBucket` by some property of the key: month, day of week, time of day, or day of week plus time of day. It selects each matching entry's value and unions that value into a local `HashSet<StateInterval>` called `hs`. It then returns the largest `Value` in that set, or 0 when nothing matched. The month and day-of-week filters first convert the key from tzi-local time to UTC through `TimeZoneHelper.ToUTC`. The time-of-day filters compare the raw key. The loop variable in all four is `hashSet`, which describes its type, not its role. Next to `hs`, it invites confusion about which set is the accumulator and which is the per-bucket input.

I'll rename the variable to `bucketIntervals` in each method. The name says it is the set of intervals from one bucket, which fits how the loop uses it. I considered removing the loop entirely with `SelectMany(...).Max()`. That would change behaviour: Max throws on an empty sequence, so I would also have to rework the zero default. It also goes beyond a naming cleanup. Extracting a shared helper that takes a predicate is tempting too, because the four bodies are nearly identical. That is a separate refactor, though, and it would mix structural change into what should be a trivially reviewable rename. So I'll keep the filters, the time-zone conversions, the comments and the `hs.Any()` guard untouched.

Since the variable is local to each foreach, the rename can't collide with anything or leak outside the method. The only care needed is updating both places in each method: the declaration and the `UnionWith` call. In the same spirit, the neighbouring reporting code has a `CommaSeparateIds` parameter named `enumerable`, which becomes `ids`. A `ref EnumerableRowCollection<DataRow>` local and parameter, also named `enumerable`, becomes `dataRows`. Its callers in `QueryByGraphType` need the matching rename. Those are all internal names, so no public contract changes.

No behaviour changes, so no new test is strictly needed. The existing coverage, if any, of these max lookups should still pass unchanged. A quick test worth having would pin down four things: a matching bucket returns its interval maximum, intervals spread across several matching buckets yield the overall maximum, no match returns 0, and the month and day-of-week lookups still apply the tzi-to-UTC conversion before comparing.